On the tooling page, when the module denies the "read dual-mode version info" request, the next replies are still parsed with a 3-byte data ID. After that, reads like vendor code and version info come back wrong. A denied or failed dual-mode read must not affect how the replies that follow are decoded.

Right now the dual-mode request sets form1.NetFlag to true so that Analysis reads a 3-byte data ID instead of 4. The flag is cleared only at the end of the matching Analysis…ZW method, after a successful parse. If the module denies the request, that method never runs, or it throws before the reset. NetFlag then stays true, and every later reply is read with the wrong ID width. The existing comment near the reset admits this for the throw case.

I want to clear the flag in Analysis itself, at the point where it tests NetFlag. Those replies are consumed at that point, answered or denied. This is better than sprinkling resets into each error path or catch block, which would leave other gaps open. The reset at the end of the ZW method becomes redundant but harmless, so I'll keep it and fix its comment. I also need to update the comment at the request site.

The test should press 读双模版本信息 and let it be denied. Then 读厂商代码 should still produce "AB", which shows the following reply is parsed with a 4-byte ID.